VB operator declaration nodes can't be handled through the language-neutral IOperatorDeclaration interface the way other declarations can. As a result, shared code that works on operator declarations can't accept VB ones. The VB operator node should be usable as an IOperatorDeclaration, just like the constructor, delegate, event and external-sub nodes.

Right now OperatorDeclarationStub derives from VBCachedDeclarationBase and implements only IOperatorDeclarationNode. Its GetChildRole and Set* methods walk children in a fixed order: attributes, modifiers, line terminators, body block, End Operator token. Nothing in it exposes the general IOperatorDeclaration contract. That contract probably requires parameter-list editing: adding a parameter before or after an anchor, and removing one. I am applying the same treatment to the constructor, delegate, event and external-sub stubs, so operators should match them.

I'm adding IOperatorDeclaration to the class and giving it virtual AddParameterDeclarationAfter, AddParameterDeclarationBefore and RemoveParameterDeclaration methods. For now each throws NotImplementedException with its own name as the message. Writing real parameter editing would mean working out where a parameter goes in the role order that GetChildRole and the Set* methods depend on. That is separate work. Making the methods virtual keeps concrete subclasses free to override them later. A test should check that a VB operator node casts to IOperatorDeclaration, and that calling each stub method throws NotImplementedException.